In the TaxClearance save and delete paths, the existing record is fetched through a generic-sounding `CRUD.Read` call. The name does not say what the fetch is for, which is loading the stored record before an edit or delete. Make the intent of that call clear.

Today the TaxClearance update path calls `Models.CRUD.Read(newo)` to get the stored copy, then moves it into `ooldo` and clears `oldo`. The delete path calls `Models.CRUD.Read(oldo)` into `xoldo` and moves that into `tempo`. Both fetch the record that is about to change. The other CRUD model classes are being moved from vague names like `A`, `Read` and `GetVerified` to new names, most of which say what the fetch does before a change. The TaxClearance call should follow the same pattern, so I am pointing both call sites at `CRUD.Detail`.

This is a rename of the call target only. The arguments stay the same, and so do the result type `TaxClearance` and the way each result is handed on. Nothing about the column building or the audit strings changes. What I still need to confirm is that `CRUD.Detail` exists for TaxClearance with the same signature and the same behaviour that `Read` had, including its not-found and concurrency checks. I also need to check for other callers of the old `Read`. A test should check that an edit or delete of a missing or changed TaxClearance record still fails as it did before, and that a normal edit still writes the same audit values.